When missing branch remissions are copied from the local database to the internet database, the copied rows lose their status date (fechaEstatus). The internet side should end up with the same status dates as the local side, so both databases agree on when each remission's status changed.

The remisionesSucursal query builder selects idRemisionSucursal, idRemision, consecutivo, estatus, the payment fields and others, but not A.fechaEstatus. So whatever repositorio.remisionesSucursal loads for a date carries no status date. When that list is handed to registrarRemisionSucursalFaltantes for the Internet connection, the inserted rows probably get a null or default fechaEstatus instead of the local value. The fix belongs at the source: add A.fechaEstatus to the shared select, rather than re-reading the date separately during the copy. I still need to check that the mapping into the remission model and the insert used by registrarRemisionSucursalFaltantes actually read and write that field.

In the existing test, I extend the scenario: after the local and internet state is set up, I load today's local remissions and register the missing ones on Internet. I then assert the full list on Internet, ordered by idRemision and idRemisionSucursal, as "303 2026-07-01 12:00:00|304 2026-07-01 10:00:00|304 2026-07-01 10:00:00". That pins both the preserved timestamps and the resulting row set, including the two rows for remission 304. Those two rows suggest that "missing" is decided per idRemisionSucursal rather than per idRemision, which is worth confirming.